Several local variables in the capture/test scripts have names that do not match what they hold, and that makes them hard to read. One variable called `homes` holds a single house. Another called `cat` holds the Shamash unit, both when one is killed off and when one is hired or dressed. Please give these locals names that say what they are. The goal is readability only: the scene setup, the hiring fallback and every check must behave exactly as they do now.

In the shul helper, `homes` comes from `FirstOrDefault` over `game.buildings`, looking for the player's House. So it is one building or null, not a collection. It is then used to offset the shul by (14, 0, 8), or to fall back to (8, 0, 8). In the minyan section, `cat` appears twice. First it is the loop variable that zeroes `hp` on every unit with `shamash` set. Later it holds the result of `ShamashHire.TryHire(shul)`, or a spawned Villager passed to `ShamashHire.Dress`. The name `cat` says nothing about either use. Neither name changes behaviour, but both make the setup harder to follow.

I rename `homes` to `home` and both uses of `cat` to `shamash`. These are plain renames, so the lambda in the `Where` clause keeps its own parameter `u`. I still need to check that `shamash` does not clash with any other local or field in those scopes. It must not shadow anything in a way that alters lookup. The loop variable and the later `var shamash` sit in sibling scopes, so reusing the name is allowed. The member access `u.shamash` is a field on the unit, not a local, so it is unaffected. The other capture scripts have the same kind of misleading names, such as `hip`/`ch`, `tcA`, `any`, `raw` and `mended`. They are probably best cleaned up alongside this one.

No new test is needed. The existing capture checks should pass unchanged because the logic is identical. It is enough to compile and rerun the minyan and hiring captures to confirm that.